The ASCII protocol never recognises a reply from a meter. Its answer check always reports failure, and its CRC check is inverted, so a valid frame reads as damaged. Separately, the I/O code calls Application.DoEvents unconditionally, so it depends on a WinForms message loop even when run as a service, a console app or under Mono without X. ASCII replies from the addressed device should be found and validated, and the library should run without a UI loop.

Today `Ascii.CheckAnswer` clears its outputs and returns false, so every ASCII query times out. `CheckCrc` runs `CS1` over the raw bytes from `GetBytes(false)` and returns `CRC[0] != cs`. Those bytes are ASCII text, but the checksum should probably cover the hex-decoded payload, so I decode with `Utils.HexStringToBytes` first. The comparison also has to be `==`, or a good frame is reported as corrupt.

For the answer search I convert the buffer to an ASCII string and try each '/' as a frame start. An incomplete frame with no following "\r\n" means I return false and wait for more data. A candidate without '!' between start and end is skipped; I take '!' as the reply marker, so this probably drops our own echoed request. A candidate that fails to load or fails CRC is also skipped, and the search moves on to the next '/'. I accept a frame if its source equals `DestAddress`. I also accept it when `AnotherNet` is set and `destAdr` is negative or matches. `start_index` and `length` must cover the trailing "\r\n", because the caller removes exactly that range.

That ties into the stream code. Its `RemoveRange(start, len - 1)` leaves one byte behind, so it becomes `RemoveRange(start, len)`. For the UI dependency I add `Utils.DoEvents`: it pumps only when `Application.MessageLoop` is true and otherwise sleeps 1 ms, so the read loop does not spin a core. The stream code then calls it everywhere it used `Application.DoEvents`. Tests should pin down several ASCII cases: a good reply, a bad CRC, another address, and a reply placed after noise, checking the start offset and the length.